UnquoteIdentifier mangles input that only starts with '[': it strips the last character even when that character isn't a closing bracket. It also ignores the QuotePrefix/QuoteSuffix settings. Identifiers should only be unquoted when they are actually wrapped in the configured prefix and suffix.

Right now UnquoteIdentifier checks only that the first character is '[' and then takes Substring(1, Length - 2). That throws away the final character whatever it is. So an input like "[abc" loses its 'c', and a lone "[" gives a negative length to Substring. It also hard-codes '[' instead of using the QuotePrefix and QuoteSuffix properties the builder exposes. I'll require the string to start with QuotePrefix, end with QuoteSuffix (both ordinal), and be at least as long as the two together, then strip exactly those lengths. The length guard covers short inputs where the prefix and suffix would overlap, which can only happen when they share characters; "[" itself already fails the QuoteSuffix check.

I'm deliberately leaving the escape reversal alone. It still reverses \[ and \] and undoes \\ last, so its existing behaviour, which turns \\[ into \[, stays as it is. Tests should cover "[abc]" → "abc", "[abc" and "abc]" returned unchanged, "[" unchanged, "[]" → empty, and a non-default prefix/suffix if the setters allow one.